The person search form fails to start when its program path uses forward slashes, which is the case under the new test setup. Separately, the status line reports "not existing" for an empty ged-file box and "not defined" for a missing file. Both should work correctly.

At load, the form drops the exe name from sAppDir with Substring up to LastIndexOf("\"). On a path that has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws, so the form never finishes loading. The tests run the real form under XDG_CONFIG_HOME and chmod, so that path matters now. Path.GetDirectoryName uses the separator of the platform it runs on and needs no index arithmetic, so I use it instead of swapping the character. The OFB.exe check after it still joins with a hard "\", and that probably needs a look too.

In the ged-file check, the two messages are attached to the wrong branches. The inline comments say lMs(10) means "not existing" and lMs(11) means "not defined". So an empty txtGedDatei must give lMs(11), and a non-empty name that File.Exists rejects must give lMs(10). A test should load the form, leave the box empty and check the "not defined" status, then enter a missing path and check "not existing".